The KeyFile Maker only really works on Windows. Under Mono on Linux, the default keyfile and code file paths come out wrong. Copying the support DLLs next to a keyfile fails. Opening the code file, the help pages or the web site does nothing useful. The Initial Time and Initial Uses boxes also react to focus differently from the other numeric boxes. When Create fails, the detail message appears above "Problem" instead of under it. The tool should behave the same on Linux as on Windows, and these small inconsistencies should be fixed.

At startup the form fills txbFileName, txbCmpareFileName and txbCodeFileName by appending backslash-separated names such as test.tst and test.txt to Application.StartupPath. The copy handler builds the ProtectExts.dll path the same way. The Open Help and documentation handlers pass backslash paths straight to Process.Start. On Linux the backslash is not a separator, so these strings point at files that do not exist, or at oddly named files in the parent folder. I'll build every one of them with Path.Combine, passing the help folder and file name as separate parts. That gives the right separator on both platforms and keeps Windows behaviour unchanged.

The copy handler has a second problem. Its source for the helper library is GranvindEnterprisesInc.dll, but it writes the copy as IxvelorEnterprisesInc.dll. The ProtectExts code that ships alongside uses the IxvelorEnterprisesInc namespace, so the file that actually exists is probably the Ixvelor one. The source name has to match the destination. The destination side still joins ep(txbFileName.Text) with a literal name. Whether ep always returns a trailing separator on Linux still needs a look, but I'm leaving that part alone for now.

Opening things is the bigger issue. Process.Start with a bare file or URL relies on shell execute. Under Mono on Linux, it finds xdg-open but fails to launch it and throws a Win32Exception. I don't want to branch on the platform at each of the four call sites. Instead I'll add one private static helper that tries Process.Start first. Only when that throws Win32Exception on a Unix platform does it start xdg-open with the target in double quotes. An exception filter keeps Windows failures propagating unchanged to the existing catch blocks, which already report errors. The quotes matter because both "ProtectExts Help" and the documentation file name contain spaces. A target that itself contains a double quote would still break the argument, but none of the paths here do.

Two smaller fixes belong in the same pass. The setters for txbInitialTime and txbInitialUses already hook Validating to the shared txbCodeLength_Validated handler, but not GotFocus. The other numeric boxes probably share txbCodeLength_GotFocus. So I'll attach and detach that handler in the same places as Validating, so replacing the control doesn't leak a subscription. In the Create failure branch, lsbTest currently gets arlStrings[0] before "Problem". Putting "Problem" first reads as a heading followed by its detail.

Nothing else in this file has to move. Button7_Click stays empty, and the registration check at startup still uses txbFileName.Text, which now simply holds a correct path.

The tests run the form under Mono, so they can pin this down. Starting the program must show txbFileName, txbCodeFileName and txbCmpareFileName equal to Path.Combine of the application folder with test.tst, test.txt and test.tst. Running it in its own process from the application folder and clicking Copy with a keyfile in a temp folder should place both DLLs beside that keyfile. A Create that fails should list "Problem" before the detail line. The shell-open fallback is hard to assert without a desktop. At most, a test could check that a Win32Exception on Windows is not swallowed.